The grid stage's tests cover only chests and shots. Nothing checks the bombs that chase the path, or the hero who walks the grid. We need tests for these cases:

- A bomb that reaches the path blows up. Its loss comes first from the free soldiers and then from the army, and the path flips.
- A bomb is defused by reaching a chest, or blown up by a shot. Either way it pays coins and experience, and both are saved.
- Meeting the hero lets the player flee (paying soldiers), duel for coins, or capture it.

The test player must steer toward bombs or the hero, not only chests. It must also follow the path correctly after each flip.

GridBoard decides where the path starts from the cell nearest MainActor. After a chest, it waits 120 frames and moves the start to the last cell of the path it saw. Path() tries both openings of the start cell and keeps the longer chain. Walk() always aims at GridTests.Chests, and its target is First() over the visible ones, so it throws when no chest is visible. This is enough for the shooting test. For bombs and the hero, though, the player must walk toward other objects, and the leader's flip has to be followed exactly.

The underlying problem is that the start cell and its direction are guessed. The longest chain from either opening can run the wrong way once the player has joined cells on both sides. Also, where the path restarts after a flip is better read from wudiTime than from MainActor or from our own last view of the path. So I will track two things. The first is a start cell taken from wudiTime. FindStart returns false while wudiTime is off the board (y below 0), so the chest branch can wait in 30-frame steps until it lands. The second is the first cell the player joined to the start. It is set only when the tapped cell neighbours the start (index difference 1 or 25) and the two share a joint cube. Path() then walks from the start through that first cell, using a Joint helper that finds the shared cube, and stops where the joints stop matching. This replaces trying both openings and keeping the longer chain.

Walk() gets a `toward` list that defaults to the chests. Its target becomes FirstOrDefault(from), so having no bomb in sight is not an error. The fallback for a stuck tap also needs work. Today the end cell is turned after four taps. Instead, I will walk back through the path cells to the start, taking the first one with fewer than four taps. For the hero tests I need Gap(name), the flat distance from the open end of the path to an object, so the player can stop walking when the hero is close. The constructor will take extra `--pref` values (`boom=1`) instead of a replacement enter command. Read() should not write to the log. The tests count matches in the Log, and WalkUntil's failure message quotes the last command line, so dumps of the grid would only add noise.

Other parts of the stage have to match, probably. Each piece's Cubes need to sit where the hero and bombs walk, since HeroNPC walks to a Cube until it is within 0.5. The hero's panels, all but the capture's progress, should hang under hero_back_black so that hiding it hides them. FlyText should record the overflow when free soldiers go negative, so the army's loss shows.

Edge cases:
- A bomb may blow up before the chest is reached, so the defuse test retries for up to three rounds. It counts a round as defused only if no bomb stays at x 39 and the player lost fewer than 10 free soldiers.
- The hero may drift away, so Meet only walks while Gap is over 4.
- The blast can exceed the free soldiers, so the expected counts use Math.Max(0, …).

The tests should pin down these behaviours:

- For a bomb blast:
  - the loss is between 10 and 25;
  - numwzp_top drops first and numyzp takes the remainder;
  - wudiTime is back on the board after the flip.
- A shot produces fly_hp_text.
- The save afterwards shows lvnum of at least 2 and numCoins above 1100.
- For the hero:
  - fleeing costs zg_num and moves hero_back_black to x -1460;
  - a duel subtracts Text_zw and Text_fl from the soldiers and adds at least Text_jb to the coins;
  - capture moves the hero panel to -2000 and shows catchHero_back_black at (530, 1106, 0) until it is closed.
- No "Error" appears in the log.